The boundary-finding loops that scan a bitmap for the first pixel at or below `color_boundary` wrap each pixel's ARGB value in a redundant integer conversion. It adds noise and per-pixel overhead in loops that already call `GetPixel` for every pixel. The comparisons should read directly against the ARGB value, with exactly the same results as before.

Four scanning loops over `old_bmp` locate `pointStart`, `pointEnd`, `pointLeftTop` and `pointRightBottom`. Each one takes the first pixel whose `GetPixel(i, j).ToArgb()` is at or below `color_boundary` and then breaks. `ToArgb()` already returns an `int`, so passing it through `Convert.ToInt32` does no work. It goes through an extra call for every pixel visited and makes the condition look as if a type change were needed. Because these loops may touch most of the image, the wasted calls add up, and anyone reading the code has to stop and ask whether the conversion matters.

I'll drop the conversion and compare the `ToArgb()` result directly in all four places. The comparison stays signed `int` against `color_boundary`, so behaviour is unchanged, including for pixels with alpha 255, whose ARGB is negative as a signed int. I'm not moving to `GetPixel`-free bitmap locking here. That is a bigger rewrite, and this change is only about the redundant call. A test should run a small bitmap with a dark pixel at known coordinates and check that all four points come out identical before and after.